The C# files in the PRIROLOR.BasicEnv.Application.BasicEnv namespace have piled up `using` directives for namespaces they no longer reference. The clutter hides each file's real dependencies and makes later refactoring noisier. Trim each file's imports down to the ones it actually uses, with no change in behaviour.

This file opens with a long list of imports. Among them are state machines, data localization, platform debug, ApplicationDebugPrint, SysInfo2270, the Frontend and Frontend2270 namespaces, and Platform.Data.DataTypes. The code in this file probably resolves nothing from those. I plan to keep only System, PRIROLOR.Platform.Utility, PRIROLOR.BasicEnv.Hardware and the `Localization` alias. The alias has to stay because it names a type or namespace, PRIROLOR.BasicEnv.Application.Localization, that the file likely refers to by that short name. I'm doing the same pruning across the sibling files in the namespace, so the cleanup is consistent instead of piecemeal.

The main risk is extension methods and ambiguous type names. Removing a namespace can silently drop an extension method or change which type a simple name binds to. Removing the data Localization namespace next to the alias also needs a check for conflicts. The test is a clean build with no new errors or warnings, plus the existing behaviour tests passing unchanged.